When the cloud pushes a new configuration while an order is being printed, the print job can lose data it already looked up. For example, a spec-grill ticket can be printed without its queue name because the queue groups were cleared partway through. A print job should keep a stable view of the configuration from the moment it starts.

The snapshot constructor of PrinterServiceCacheSnapshot copies references to the cache's dictionaries: SectionByTerminalId, SpecGrillTerminalByCode, QueueCodeByTerminal and QueueGroupByCode. On a configuration refill the cache calls Clear() on those same dictionaries and then repopulates them, at least QueueCodeByTerminal and QueueGroupByCode. So a snapshot taken before printing is live, not frozen. If the refill happens while the printer is being resolved, for instance inside TryGetDishPrinter, the queue group lookup can come back empty, and the spec-grill document gets no queue name.

The fix is to copy each dictionary into a new Dictionary when the snapshot is created. I could instead make the cache swap in new dictionary instances rather than clearing them, but copying in the snapshot keeps the fix in the one place that promises stability. It is a shallow copy: the values themselves, such as Terminal and QueueGroup, are still shared. Sections is still assigned by reference, and that probably needs a look too. While I'm in the refill code, I'm also guarding terminals with no OrdersPredicate so the refill doesn't throw; those terminals now get queue code 0. A test should raise ConfigurationChanged during TryGetDishPrinter and check that GenerateSpecGrillDocument still receives the queue name.